When the server closes the connection, the client keeps handling it as if data had arrived instead of noticing the server is gone. A message with an empty piece between semicolons can also make the client throw. The client should disconnect cleanly when the server closes, and skip empty commands without failing.

In the receive callback, EndReceive returns the byte count and the code always decodes it into a char array one slot larger, then splits on ';'. A return of 0 means the peer closed the socket, but nothing checks for it. The code goes on as if data had come in and probably re-arms the receive on a dead connection. I check for iRx == 0 before decoding and call the existing DisconnectFromServer, then return. That reuses the normal teardown path rather than adding a separate one. The server side gets the same treatment: there a zero read is turned into a reset (10054) so its existing handler cleans up the player.

The split can also produce empty strings, from ";;" or a leading ';'. There commands[i][0] throws an index error. I guard with a Length > 0 check before testing for the '\0' padding.

Tests should cover two cases. When the server closes, the client disconnects once and does not keep receiving. Input like "a;;b;" hands only "a" and "b" to gameField.ReceivedData, with no exception.